Arranging shapes never finishes when one shape is larger than the mat. The run keeps making new mats for it. It should end instead: place whatever fits, leave the oversized shape reported as failed, and still raise the completion event so callers aren't left waiting.

Today, when `mat.Arrange()` returns false, the shapes in `mat.Faileds` go onto a new mat built with `CreateMat(mat.Props)`, and this repeats until a mat places everything. A shape that fits on no mat with those props fails on every new mat. So the loop never stops, and `ExecuteDone` probably never fires. I could compare each shape's size against the mat up front, but that would copy the mat's own fit rules and could drift from them. A simpler stopping rule is to stop when a mat that failed placed nothing. Such a mat holds only shapes that already failed once, so another mat with the same props will not do better. I still need to confirm that `Objects` ends up holding only the placed shapes after `Arrange`, which is how I read it. The same rule also covers the case where every shape is too big: the first mat then stops the run.

The test should add a small rect and an oversized rect and arrange them on a 12000×6000 mat. It should assert that `ExecuteDone` fires within a timeout and that exactly one object is placed across all mats. It should also check that the last mat's `Faileds` holds just the big shape.